Categories dragged onto the sales item grid land on the wrong page. A drop numbers its slot as if each page held 30 cells, but the list shows only 9 per page. After a reload, a category placed on page 2 appears somewhere else or vanishes from that page. Drag-and-drop ordering should survive a reload: whatever is dropped on a page and cell should come back on that page and cell, with page counts matching the visible grid. Closing the form just after it opens, before its delayed load runs, should also not crash the application.

The drop handler on the category grid computes a 1-based `Order` as `(_pageItemCurrent - 1) * 30 + (rowIndex * _rowSize + colIndex + 1)`. So each page is assumed to span 30 order numbers. `LoadItems` works from a hard-coded `pageLimit` of 9. It derives the page count by ceiling division over that limit and selects categories with `Order > take && Order <= skip`, where `skip` is `_pageItemCurrent * pageLimit`. The two sides disagree, and the existing comment says so: they only agree while the grid and both page sizes stay in step. They have drifted apart, so a category dropped on page 2 gets an order in the thirties. The loader then files it under page 4 or 5, or on no page the user expects.

The fix is to derive one page size in both places from the grid itself, `_rowSize * _colSize`, and stop using either literal. I could just change 30 to 9 or 9 to 30, but either choice would break again the next time the layout changes. The grid dimensions are already fields, and the order formula already uses `_rowSize`. With a 25-cell grid, page 2, row 1, column 3 becomes 25 + 5 + 3 + 1 = 34. Page 2 then shows orders 26 to 50, and 30 items give 2 pages. I'll update the comments to describe the shared grid size instead of warning about the mismatch.

`_pageNoneItemCurrent` starts at 1. It probably tracks progress through the categories whose `Order` is 0, the fallback used when a page has no ordered items. A counter or offset like that should start at zero, or the first batch of unordered categories gets skipped. I'll set it to 0. I still need to check every place that reads it, and the fallback's "nine at a time" batch size. If the unordered path still uses its own number, it should follow the same grid size, or the same kind of drift comes back.

Separately, the form schedules `LoadItems` from a background thread after a 500 ms sleep. `LoadItems` spawns another thread that sleeps 200 ms and then calls `this.Invoke`. If the user closes the form inside either window, `Invoke` on a disposed control throws `ObjectDisposedException`, or `InvalidOperationException` if the handle is gone. Because that happens on a raw thread with no handler, the whole process can go down. I'll wrap both `Invoke` calls and catch exactly those two exceptions. The existing inner try/catch that reports errors through `frmOK` stays as it is for real failures inside the delegate. I won't add cancellation plumbing. The form is gone, so there is nothing left to update, and dropping the call is the correct outcome.

Edge cases: with zero categories, `_pageItemTotal` stays 0, as before. Categories whose stored `Order` was computed under the old 30-per-page scheme will now map to different pages. That is the intended correction, but existing orders may look shuffled until they are dragged again. Page 1's lower bound is 0, so an `Order` of 0 still never matches the ordered range and keeps falling into the unordered path.

Tests should cover several things. A drop at a given page, row and column produces the expected order, and a reload shows that category at that page and cell. Ceiling division gives the right page count at, just below and just above a multiple of the grid size. Closing the form immediately after opening it raises no unhandled exception from either background thread.